The schedule import keeps a second set of lists for subjects, teachers and groups that already existed and were reused. It fills them on every lesson and group it meets, but nothing uses what they hold. The final connection check looks only at what the run created. This dead bookkeeping makes a long parsing method harder to read. It also costs a linear search per reused group. The same pattern appears in the other schedule and student parsers. Please drop the unused tracking and keep the import's outcome and its connection check exactly as they are.

The parse loop builds six lists. newSubjects, newTeachers and newGroups collect objects created during this run. oldSubjects, oldTeachers and oldGroups collect existing objects that were matched again. The comment above them says the connection check at the end reports any object that had to be created, so only the "new" lists feed it. The "old" lists are written in several places and never consulted. Their else branches sit next to the level group, the class group, subjects and teachers in both lesson-parsing paths, and the groups assigned to teachers in both paths.

Every reused group triggers a Find or Any over oldGroups with reference comparison, which grows quadratically with the number of reused groups across a large zip. The subject and teacher branches append without deduplication. The teacher branch guards against a null from PrepareTeacher for an existing code. None of that reaches any output.

I'll delete the three "old" declarations and every else branch that only appends to them, and I'll shorten the comment so it describes just the "new" lists. I considered keeping the lists and wiring them into the check. But the check's intent, that the run should need to create nothing, is fully expressed by the "new" lists. Adding a use for the "old" ones would be invented behavior. I also considered keeping the branches with a comment, but that leaves the cost and the noise in place.

The removal is behavior-neutral only if each else branch has no side effect besides touching its list, so I'm checking that. The Find and Any lambdas are pure reference comparisons, and the null check on teacher only guards the Add. The if branches stay untouched. They still add to DataContainer.Groups where they did, still push onto the "new" lists, and still leave lesson.Subject, lesson.Teacher and the "Assign group to the teacher" logging as before. I have to keep the braces straight, because several removed else blocks close right where the if block ends. Before finishing, I'll search the method for any remaining reference to oldSubjects, oldTeachers or oldGroups, and the compiler will flag any I miss.

The same dead pattern lives in the companion schedule parser (allSubjectsWithConnection, allTeachersWithConnection, allGroupsWithConnection). It is also in the student parsers (dstSchools and dstGroups, checkSchoolsList and checkLevelGroupsSchoolsList). I'll clean those up the same way so the parsers stay consistent, and I'll make their comments describe only the "created" lists. In the student parsers, the assignment school = candidate_school and school = checkSchool must stay in the else branch, because only the list bookkeeping goes.

A test should pin down that the connection check's result is unchanged. An import archive whose subjects, teachers and groups all already exist in DataContainer should pass the check with empty "new" lists. An archive that introduces an unknown subject, teacher or group should still be reported. The same should hold for a reused school or level group in the student files. It is also worth asserting that DataContainer.Groups and the lesson's Subject and Teacher come out identical for a fixed input, so the brace edits haven't shifted any logic.